On the HR member maintenance screen, a search does not keep its result. After I fill in criteria such as a member name and confirm, the grid still lists every member instead of the matches. A department choice whose value is only blank space also ends up filtering on that blank. When a member is loaded, the arrive and leave date pickers should also reliably show the stored dates. Users need search to actually narrow the list, or they cannot find the person they want to edit.

In the confirm handler, the "SEARCH" case builds the SQL from the filled criteria and assigns the query result straight to dgvHRItem.DataSource. It then calls StatusChange("None") and LockForm(). StatusChange("None") rebinds the grid to every member, so the filtered table is replaced right after it is bound. That is why the search seems to do nothing. Rather than change what StatusChange does for every other caller, I keep the query result in a local dtResult, initialised to null. I bind it only after StatusChange("None") has run. For states other than SEARCH, dtResult stays null and the grid keeps whatever StatusChange set, so those paths keep their current behaviour. I will leave a short comment on the ordering, because it is easy to undo by accident.

The department filter compares SelectedValue.ToString() against an empty string. A value made only of spaces, probably an "all" style entry, gets past that check and adds a DepartmentID condition that matches nothing useful. Trimming before the comparison makes such a value skip the filter. The value that goes into the SQL stays untrimmed.

When a member is loaded, dtpArriveDate and dtpLeaveDate are set through Text from the row's string. I will set Value with Convert.ToDateTime instead, so the picker gets a real date and does not depend on the Text setter parsing the string. I still need to check whether ArriveDate or LeaveDate can be null, because an empty string will not convert.

A test should open the form, search by member name for 陳小華, confirm, and then assert that the grid holds only A002.